The status tab in the inventory shows remaining stat points, but the stat values themselves are wrong or missing. A freshly made character should show the class's base stats as its strength, dexterity and intelligence. Those are LevelUpInfo_Character's 10 each, added by the class's StatusID rows. Spending points should raise the matching stat on screen right after the server accepts it. A reset should bring the stats back to base. Players can't plan their builds if the screen doesn't show what their points actually bought, so the displayed values need to follow the server's numbers.

Today the SpendStatPoints test for job 21 only checks the point pool and the gold paid. It presses btn_plus_Str twice, confirms with Btn_ReinforceStatus, and waits for GameServer.Growth.RemainStatPoints to reach 3 and for lb_remainPoint to read "3". After a reset it checks that all five points are back and that 1,000 gold was paid. Nothing looks at lb_str_value, lb_dex_value or lb_int_value. The server and client can agree on the pool while the stat labels show nothing meaningful, and the test would never notice.

The cause is probably that the status panel's base values are never filled from the class data. The server likely doesn't combine LevelUpInfo_Character's base stats with the class's StatusID rows and send the result, or the client doesn't apply allocated points on top. I'd rather have the server own the totals, meaning base plus spent points, and send them with the stat-up and reset replies. Having the client add pressed points locally would drift from the server after a reset or a rejected request. Those files need to change alongside this one, and exactly which messages carry the stats still needs a look.

Edge cases start with the first open of the tab, which must already show 10 before anything is spent. Mixed allocation matters too: a dexterity point must go to dex, not str. The untouched stat, int, must stay at 10. The reset path must drop the values back to base, and its reply may arrive after the point count updates. That's why I'd wait before reading the label again.

The test should open the status tab and assert lb_str_value "10". It then spends two strength points and one dexterity point. It waits for the server and the label to show 2 remaining and matches str 12, dex 11 and int 10 in order. After the reset it confirms five points are free, str is back to 10 and the gold dropped by 1,000. The comment above the test should describe the new expectations.